The AI's range check and HP-rate check compare their data fields against the general TargetType.None. Those fields are typed as their own check-specific enums, so the code does not compile. The checks should compare against the right "none" value so the AI builds and only runs them when configured.

The AI update loop runs two periodic checks that re-verify the target in case it has changed by accident. One is the range check, driven by _aiData.checkRangeTargetType and a count and timer. The other is the HP-rate check, driven by _aiData.checkHpRateTargetType. Each is guarded by comparing its target-type field with TargetType.None. The data fields are probably now typed as CheckRangeTargetType and CheckHpRateTargetType. Comparing them with TargetType.None then fails to compile, since C# has no implicit conversion between unrelated enums. The fix is to compare each field against the None member of its own enum.

I won't cast the fields back to TargetType. Casting would only hide the type mismatch and would break silently if the enum members were reordered. The count limits and the timer decrement stay as they are.

Other places that read these two fields probably need the same check. A test should confirm that neither check runs when its type is None, and that each runs up to its count otherwise.